Two problems in the game. First, the UFO's store offer is tied to a product id that the store's purchase list probably does not contain, so it likely never appears. If it did appear, it would replace the ad wheel on every UFO. The UFO should instead offer a half-price coinPack2 on every sixth UFO and keep the ad wheel on the other thirds.

Second, going back to the title from a game deletes the saved game, so "continue" no longer restores the board.

Right now `UfoController.Restart` builds the reward with `s_iap` set to "coinPack2_ufo". It sets `b_iap` whenever the platform returns purchase info for that id, and allows the ad only when `b_iap` is false and `i_ufo_clicked % 3 == 0`. Nothing limits how often the offer appears. I'll point the reward at the new "ufo_iap1" product, which the platform list registers as coinPack2's gems at 50% off. I'll also require `i_ufo_clicked % 6 == 0` for the offer. Every multiple of six is also a multiple of three, so the offer takes those slots, and the ad wheel keeps the remaining thirds. If the product is missing, the sixth UFO falls back to the ad wheel. A counter of zero also counts as a sixth, which I should keep in mind. The test should set the counter so the next UFO is a sixth one, check that the discounted view shows "-50%", and check that an unpaid buy grants nothing while a paid buy adds 3300.

`Game_ReturnTitle` calls `Reset(true)`, which deletes the "Save" key. I'll save first, but only while `m_state` is Playing, so I don't write a finished or idle board. Then I'll reset with the new keep-save flag. Quitting the tutorial needs that flag too. A test should leave the game to the title, continue, and compare the rows.